The DoWhile test in BasicJobsTests only counts INSERT statements on T_PM_COUNTER. It can't tell whether a looping counter job really carries its value from one pass to the next. The test should run against seeded counter data and check that the first pass inserts and that later passes update the same row with increasing values.

Today DoWhileRunsItsChildWhileTheConditionHolds runs a DoWhileActivity with Passes(2) and a Counter child with EventID 7. It then counts statements that contain both "INSERT" and "T_PM_COUNTER" and expects three. That only proves the child ran three times. It would pass even if every pass inserted a fresh row at value 1, which is not how a counter should behave once a row exists. I want the test to run against a "counter" data set through TestHost.Run's second argument, as the Issue7 tests do with their fixture folders.

Then I take the T_PM_COUNTER statements through TestHost.Statements with a filter and drop the SELECTs, keeping only the writes. I expect three writes. The first is an INSERT with eventid 7, key Count and value 1. The next two are UPDATEs of the row with id 2, to value 2 and then 3. The id of 2 depends on the fixture, so the counter data probably needs a look to make sure it gives that id. Checking exact statement order is what shows the value counts on.